Several read-only list screens each build their grid with an identical block of settings: fill the window, read-only, no adding or deleting rows, fill-width columns, full-row selection. The duplication lets the screens drift apart. They should share one definition so every such table looks and behaves the same.

Four forms each construct dataGridView1 with the same object initializer: Dock fill, ReadOnly, AllowUserToAddRows and AllowUserToDeleteRows off, AutoSizeColumnsMode fill, and FullRowSelect. Only the label created after it and the window size differ between them. The forms already call into allFunction, so the helper class is the natural home for a method that returns a freshly configured DataGridView. It needs a using for System.Windows.Forms. A shared static instance would not work, because a control can have only one parent. A factory that returns a new grid on each call keeps every form's grid independent.

Each form still assigns dataGridView1 and adds it to Controls itself, so the docking order against the bottom label stays as it is. A test should check that each form's grid keeps all six property values and that two calls return distinct instances.